Several widely used UI and geometry types in this panel class have unreadable names. These include its grid base class, the weak event helper it raises change notifications through, the text-box containers it enumerates, the bounding-box and grid-size values, the vector type, and the diagram-object helper. Reading or changing the panel means guessing what each one is.

These types should carry descriptive names here and in every other file that uses them. The result must compile and behave exactly as before: same layout, same events, same container enumeration. This lowers the cost of future maintenance.

XgcC derives from fUWM and also implements OAkb and sVns. It keeps three UIyU fields (tgyu, Rgyz, Xg1x) and raises them through vIyi. The two containers qgyk and mgy7 are typed fgNm, and there is a static OAW4 field kgy8. In the constructor, rows are laid out with an OU0J array of VUWy, dU0z(1.0, double.MinValue) and PUWI, and columns with PUWI alone. Nothing in these names says what the type is. You have to read the member bodies to learn that fUWM is a grid, UIyU is a weak event, and dU0z builds a fixed-size track.

The names themselves are the problem, not the behaviour. I give each type a descriptive name at its definition and update every use. fUWM becomes GridDefinition, UIyU becomes SimpleWeakEvent with vIyi as Raise, fgNm becomes InteractiveBrushTextBox, OAW4 becomes BoundingBox, OU0J becomes GridSize with dU0z as Fixed, and GIpK becomes DiagramObjectExtensions. Members whose purpose I can't yet state confidently keep their current names, for example GridSize.VUWy and PUWI, and bUWD and iUWR on the grid. A wrong descriptive name would be worse than an opaque one.

The vector type needs a different treatment. This file imports the xAPw namespace only, as far as I can tell, to reach dAPE, and dAPE appears in signatures such as Ygc8(dAPE item). I replace the import with a file-level alias, dAPE = global::Quaratia.Geometry.Vector2D. That way the signatures and bodies that mention dAPE stay as they are while the type underneath gets a real home. Other files use the same pattern, with Size2D and pA5n aliases for the Geometry size and rect types. This keeps the edit small in files with many uses.

The risk is whatever else xAPw supplied to this file. If any other type came through that import, dropping it breaks the build. I need to check each remaining unqualified name still resolves.

XgcC is partial, so its other parts may still reference fgNm, UIyU or OU0J, and they have to be updated together. The same holds for every file across the project that uses the renamed types. The other files I'm touching already show this spread: GridDefinition fields in the config panel base and the sizing editor, SimpleWeakEvent handlers, and StringExtensions.IsNullOrEmpty replacing NVXT.gVXf. Anything that looks these types up by name through reflection, serialization or resources would also need a look, because a compile-time rename won't catch it.

Behaviour has to stay identical. The constructor comment about bUWD and iUWR getting their layout sizes still holds, and the sizes themselves stay the same. Igc5 still yields qgyk first, and when Ag1L is set it adds the client's other containers while skipping the one equal to qgyk. kgc6 and zgVg still raise their events with the same sender and arguments. A test should confirm the project builds and that subscribers to the tgyu and Rgyz events are still called. It should also check the panel's own grid keeps the same three-row and one-column layout, and that Ygc8 and tgcJ still walk every container returned by Igc5.